Animator events reach C# handlers carrying only the event's name. The elapsed time that native code supplies with each event is thrown away, and a handler cannot tell which animator raised the event. That matters most for the global handler, which other components subscribe to across every animator.

Handlers should receive the raising animator as sender, plus the event's name and elapsed time. Each animator created in managed code should also be reliably known to native code, so that its events find their way back to it.

Today the static dispatch callback looks up the animator in InstanceByUid by the uid that native code passes. If it finds one, it calls the instance's EventHandlersManaged with just eventName, then GlobalEventHandlerManaged the same way. The callback receives elapsedTime, but the doc comment admits it is never forwarded. That explains the missing data: the handler delegates take only a string. Once that is true, nothing downstream can learn which component fired or when.

I want both delegates to take the conventional sender-plus-args shape. The callback will build one AnimatorEventArgs from eventName and elapsedTime, then pass the target animator as sender to the instance handlers first and the global handler second. The order and the early return for an unknown uid stay as they are. I prefer a single args object over adding more positional parameters to the delegate. It keeps future fields from breaking every subscriber again, and it matches the standard .NET event pattern the rest of the engine's events seem to follow. Every subscriber has to move to the new signature. That includes whatever listens on AnimatorComponent.GlobalEventHandler in the sound code, and the delegate type itself still needs a look.

The lookup only works if each component is in InstanceByUid under the uid native code carries. I will do that in OnCreate. After base.OnCreate and ConstructNative, I take a fresh uid with Interlocked.Increment on UidCounter, store the instance in the map, and only then call SetUid. That order means that by the time native code knows the uid, the managed lookup already succeeds. Whether destruction removes the entry from InstanceByUid still needs a look, because a stale entry would keep a destroyed component alive and reachable from events.

Alongside this, the wrappers need one consistent way to get at the native pointer. I will add a protected Handle that reads self and writes through InitSelf, and SetUid will pass this.Handle. For the collada root in UpdateAnimatorBindings, I will read the pointer through the INativeReference interface, as the other component changes do, and a null root still goes to native code as IntPtr.Zero. SetFastValue becomes a public override instead of an explicit IFastAccess implementation, so the base class has to declare it virtual; that needs confirming. The Inspector using and the Platform alias are no longer needed, so I will drop them.

A test should raise the dispatch callback with a registered uid and check four things. The instance handler runs before the global one, both get the same animator as sender, and the args carry the exact name and elapsed time. An unregistered uid should call nothing. Two created animators should get distinct uids, and each should map back to itself.